Three problems need fixing in the device configurator's window code.

The exported device link list is not valid JSON. The last entry always ends with a comma. A device name containing a quote or a backslash also breaks the string.

Opening a device's configuration page can crash. This happens when the device has no IP address, and also when it has no peripheral configuration. If the fallback way of opening the page fails, that error escapes the click handler instead of being reported to the user.

Process and registry handles opened along the way should be released.

The export builds the JSON text by string concatenation. Each device with an IP is appended as an object followed by a comma and CRLF, and the whole list is then wrapped in the Mode/Links envelope. The comma after the last object is therefore always left before the closing bracket, so any strict parser rejects the output. `d.Name` is also inserted raw, so a quote or backslash in a name ends the string early or starts a bogus escape. Rather than rewrite the loop to track the first or last element, I trim trailing CR, LF and commas from the accumulated text before wrapping it. I then add the line break back before the bracket. With no devices this still yields an empty array. For the name, I escape backslashes first and then quotes, so the backslashes that quote-escaping introduces are not doubled again.

In the open-configuration handler, the branch commented "has peripheral config" only tests device type and `IsLcqlnBased`. It never checks the `hasPeripheralConfig` value, and it indexes `info.Ips[0]` unconditionally. A device with an empty IP list throws there. A device without a peripheral page gets its path overwritten with a URL that probably leads nowhere. I guard the branch with `hasPeripheralConfig` and `info.Ips.Count > 0`, so in those cases the path chosen earlier stays.

On the Ctrl path, the browser process is started and then abandoned. I dispose the `Process` right after `Start`, which releases our handle without affecting the launched browser. The catch block falls back to `Process.Start` with the default handler. Because that call sits inside a catch, its own failure escapes the click. A bad URL or a missing handler would then surface as an unhandled exception. I wrap it so the exception message is shown in a message box titled "Open Error". Similarly, the registry key opened to read `Progid` is never closed, so I close it as soon as the value has been read.

Other parts of the project change in the same effort: `WebClient` instances are disposed, `Get` is awaited after a mode change, and the hash code is made case-insensitive. None of these needs edits here.

Tests should cover the following. The exported text parses as JSON with several devices, with one device, and with none. A device named with embedded quotes and backslashes round-trips intact. Opening a device with an empty IP list or no peripheral config does not throw. A failing default-handler launch produces a message rather than an exception.